Saving settings can race with code that reads or updates the tab-last-viewed map. When a save happens while another thread is touching that map, the enumeration that builds the saved tab-dates string can fail or capture a half-changed state. The reload that follows the save can also overlap with readers. Saving should be consistent with every other access to the settings, so the stored tab dates always match a coherent snapshot and the save never throws.

Right now SaveSettings walks _tabLastViewed with a foreach and builds the "key=date|key=date" string that LoadSettings parses. Then it calls _settings.Save() and LoadSettings() to reload. None of that runs under a lock. The readers of these settings already synchronize on _lock, so a save can interleave with them. That can mean a collection-modified exception during the enumeration, a TabDates value that mixes old and new entries, or LoadSettings swapping state under a reader. The simplest fix is to take the same _lock around the whole body of SaveSettings: building the string, the Save call and the reload. It has to be the existing lock and not a new one, because only that lock excludes the readers. Covering only the loop would leave the reload unprotected.

One thing to check is whether LoadSettings, or anything Save triggers, also takes _lock. C# monitors are reentrant on the same thread, so that is fine. Still, I should make sure nothing there waits on another thread that needs the lock, because that would deadlock. The null-_settings precondition stays as it is: SaveSettings still needs CheckLoadSettings to have run first. A test should mutate the tab map from one thread while SaveSettings runs repeatedly on another. It should then assert that no exception escapes and that TabDates always parses back into the entries that existed at some single moment.